The CPV tree page always shows the CPV categories of one fixed organisation instead of the organisation of whoever is signed in. Users from other organisations therefore see the wrong tree and wrong per-group counts. The page should load the tree of the signed-in user's organisation, and the tests should say and check that.

The page's OnInitializedAsync loads every CPV group from SettingsService, so each group gets a count entry even when it is zero. It then calls OrganizationService.GetCpvCategoriesAsync(companyId), but companyId is never taken from the signed-in user. The tests were written against organisation 68 to match that, so both their names and the RemoveAll filter hard-code 68. The fix I see is to inject IUserService and, before fetching the organisation's CPVs, set companyId from GetCurrentUserAsync().OrganizationId. I prefer this to a route parameter or a setting because the tree is meant to be "my organisation's". The group loading and the counting stay as they are.

In CategoryTests the tests sign in user 1. The store data probably has to put that user's CPVs under organisation 1, so the test store fixtures need a look and the test user service needs to return organisation 1. I'll rename the tree test to talk about the user's organisation. I'll also change the removal test to drop 30200000-1 from organisation 1, so it still shows that a checked code under an unchecked one isn't counted and Supplies becomes 3.